The movement script's C# has needless casts. It wraps `GameObject.CreatePrimitive` results in `as GameObject` and log string literals in `as String`. This clutters the code, hides intent and may trigger analyzer warnings. We want the same behavior without these cast wrappers, matching the rest of the scripts.

In `moveCharacterController`, a right-click calls `GameObject.CreatePrimitive(PrimitiveType.Sphere)`, and the result gets an `as GameObject` cast before it is stored in `novo_obj`. The collision handler builds its log message by casting the literal "Bateu: " `as String` and then concatenating `nome_obj`. Neither cast does anything. `CreatePrimitive` already returns a `GameObject`, and a string literal is already a string, so both are identity conversions. They only add parentheses and noise.

I'm dropping the casts rather than rewriting the log call, for example with interpolation. That keeps the message text and formatting exactly the same. The same pattern appears in `moveFisica`, `Bola` and `Robo1` (`GameObject.Find`), so I'm cleaning those up together. There is no edge case: `as` on an already-typed reference never turns a non-null value into null here. A quick check is that the sphere still spawns on right-click and that the "Bateu: " log line reads the same.